Several test classes each carry their own copies of the same game-driving steps: building the main menu's scene objects, unlocking and opening a level through the loader, clicking or pressing a button by name, and the level-3 move that clears four rows. The copies drift apart (different frame waits, different spellings), and a fix to one does not reach the others. The level-play tests should drive the game through one shared set of steps, keep their exact timing and assertions, and pass as before. Their "nothing matches" checks should also report which element failed, not just that something did.

Today the level-play test class opens a level by itself. It instantiates GameAudioBg, GameTopShow and GameGUI from Resources, sets GameLevel to level and GameMaxLevel to level − 1, and fills GameLevelLock with 8 for passed levels and 2 for the target. It then runs one frame, sets GameLoadGameRun.LoadType to 0, calls ShowGameLoad on the GUI, runs 70 frames and returns the GameRun controller. It also has private Click (fire onClick, two frames), Press (press down, one frame, release, four frames) and ClearFourRows (rotate right, eight steps right, fast drop). The daily-state tests hold a near copy of the same opening with 220 frames, and the same Click and Press. The settings tests have their own boot and restart logic. All of this is duplication, nothing more.

I'm moving these steps into one static helper class next to TestEnv and importing it with a static using, so the call sites read the same as before. The level opening becomes Scene() followed by OpenLevel(level, frames). The settings each test chooses, like GameUsePet, the teaching steps, or GameMode in the daily tests, stay in the test and are set before OpenLevel. That keeps per-test setup visible and leaves only the unlock-and-load sequence shared. I could have kept the helpers in a base class, but the server tests inherit from a server fixture, so a static class with a static using fits every test without touching inheritance.

Frame counts differ between callers: 70 for play, 220 for the daily run, and the popup closer in Boot wants a single frame after its click. So OpenLevel takes its wait as a parameter, and Click takes its frame count explicitly instead of hiding a default of 2. Every click in this file becomes Click(name, 2). That looks noisy, but it keeps the timing visible at the call. Popups and the pause, win and billing screens depend on those frames before the next lookup, and a silent default could change if someone edits the helper for another caller. Press and ClearFourRows keep their exact frame pattern, since the drop test and the level-3 win depend on the piece landing in the open right column.

The order inside StartLevel matters. TestEnv.Fresh comes first. The scene objects have to exist before the teaching values are set, as now. The level lock array must be written before the frame that precedes ShowGameLoad, or the ready screen could see a locked level. OpenLevel has to keep that order exactly. GameObject.Find("GameRun") still returns whatever exists after the wait, so a too-short wait fails the same way it did before.

Two assertions use Assert.Empty over a Where filter: one checks that no block remains in the four cleared rows, the other that no active block sits above row 10 while paused. I'm switching them to Assert.DoesNotContain with the predicate. It checks the same condition, and on failure it shows the collection, which makes a wrong clear or a visible piece under pause easier to diagnose. The daily tests no longer need System.Linq because their Where is gone. This file still uses Linq in Blocks.

For verification, I don't need new tests. Every existing level-play test (hold, the four-row clear on level 3, the win screen's exit and coin total, pause with exit, restart and back, the billing purchase) should pass unchanged with no logged exceptions. The daily-state level-3 win and the settings tests should run on the same helpers, which shows they behave alike across classes. If any frame wait had drifted in the move, those tests are where it would show.